When I create a new quote from the Quotes ribbon's "New" button and close the quote window, the list of existing quotes stays as it was. The new quote does not appear until the list is refreshed some other way. The list should show the new quote as soon as the dialog closes, so I can print or email it straight away.

Right now ribbonButtonQuotesNew_Click is an expression-bodied handler that only calls CreateQuoteForm().ShowDialog(this). Because ShowDialog is modal, the handler resumes only after the user closes the quote form. Nothing runs after that, so the existing-quotes list, which the print and email buttons read through quotes.GetSelectedQuote(), probably still holds the old data. The fix is to call RefreshQuoteList() once ShowDialog returns. That means turning the handler into a block body, kept on one line to match its neighbours.

I'm leaving the dialog result unchecked for now. If the user cancels, a refresh is harmless, and it also covers any save made before closing. Whether RefreshQuoteList keeps or resets the current selection still needs a look. A test should create a quote through the button, close the form, and confirm the new quote shows up in the list without any other action.